The grid form in the Mimefen namespace does not build. Its event wiring points at grid and data-source handlers that have no definitions, and the name `Appearance` is ambiguous in this file. The form needs to compile so work on the rest of the project can go on. Behaviour that is not implemented yet should fail visibly, not silently.

The class ends with the `Dispose` override. It has no bodies for `ultraDataSource1_CellDataRequested`, `ultraDataSource1_CellDataUpdated`, `ultraGrid1_InitializeLayout`, `ultraGrid1_ClickCell` or `ultraGrid1_DragDrop`. The component setup probably subscribes these handlers, and other code may call them, so the file does not compile. I'm making them public because callers elsewhere, such as `Module1`, might need them; that still needs a check. Their bodies aren't written yet. I'll have each one throw `NotImplementedException` with the tracking issue: issue 6 for the data, layout and click-cell handlers, issue 9 for drag-drop.

I'm throwing rather than leaving the bodies empty on purpose. An empty `CellDataRequested` would feed the grid blank data, and an empty `InitializeLayout` would leave an unconfigured layout, with no sign of either problem. The catch is that `InitializeLayout` fires as soon as data binds, so the form can't be shown until issue 6 is done. For `Appearance`, an alias to `Infragistics.Win.Appearance` fixes the ambiguity once, instead of fully qualifying every use. A test should confirm the build passes and that calling each handler throws with its issue text.